In RandomizedDrone, the local that holds the randomly chosen path number shares its name with the class's path field and hides it. The comment even has to warn about this. The code should read without that confusion, and behaviour must stay exactly the same.

Right now the setup code picks a path number with Random.Range(0, maxPaths) and stores it in a local called path. Then it writes that value into AC global variable 67. The class also has a field named path, so the local hides it inside this method. The comment has to spell out "This local hides the path field", which tells me the name itself is the problem. I'll rename the local to pathIndex, which says what the value really is, and drop the hiding note. The note about the exclusive upper bound stays, since it still helps.

I'm not renaming the field, because other code or serialized data in the project may use it. I still need to check whether any later code in this method meant to use the field and was quietly reading the local instead. The value written to variable 67 must stay the same. A test could seed Random and check that variable 67 still falls between 0 and maxPaths − 1.